In the alignment service, the local variable that holds each alignment coordinate's camera–stage angle calibration result is named `cammeraCalibrationResults`. The name is misspelled, and it is vague about which calibration it holds. Readers of the average-magnification step have to check the generic type to see what they are looking at. The name should be spelled correctly and say that these are camera angle results. Behaviour must not change.

The average-magnification block fetches one `CameraStageAngleCalibrationResult` for each sorted alignment coordinate. The match is on coordinate name and top camera name. If any entry is null, it throws `AlignmentServiceException` with the message "存在对位相机角度没有标定". Otherwise it averages `LensRatio` into `avgRatio`. The list variable carries the misspelling "cammera", and "CalibrationResults" does not say which calibration type it is. The project has several calibration kinds, so that vagueness costs the reader time. Nearby methods in the same namespace are getting similar clarity renames, such as `FillGeometricsMap` and `CalculateOtherAxisPos`, so this fits that cleanup.

I'll rename it to `cameraAngleResults`. That matches the result type and fixes the spelling. The variable is local, so only the three places in this block that use it change: the declaration, the null check and the `Average` call. The query, the exception code and message, and the averaging stay exactly as they are. No test needs to change beyond a build. Existing alignment tests should still cover both the null-result exception and the average ratio.